Health supplemental statements, such as EUH066, that come with a product imported or refreshed into a mixture do not reliably end up on the ingredient. They arrive unticked, and the stored statements of the ingredient are whatever was held before rather than what is ticked, so unticking a statement may not remove it. The ticked state should decide. Imported statements should start ticked and stay with the ingredient. Separately, the percent check rejects "100.0" but accepts "100.50". Only 100 with trailing zeros should be allowed above 99.999999.

When an ingredient binding is turned back into ingredient data, the health supplemental list is set to ingredient.Hazards.HealthHazards.HealthSupplementalInformation. The ticked entries from HazardsBinding are then merged in, skipping duplicate IDs. So the result is the old stored list plus the ticked ones. A statement the user unticks probably survives because it was already stored. Since the old list object is reused, the merge probably also adds into the ingredient's own Hazards list as a side effect. On the other side, GetIngredientDataBindingFromProductData builds the health supplemental bindings from the product with only the ID set. Selected stays at its default, so imported statements show as unticked. Whether they survive then depends only on whatever ingredient.Hazards happens to hold, which still needs a look for the refresh and import paths.

I want the binding to be the single source. The list starts as a new empty list, and only selected entries, reduced to their IDs, are added. Imported statements get Selected = true so a product's statements come over ticked. I could keep the stored-list merge and try to drop unticked IDs from it. But that keeps two sources of truth, and it keeps mutating a shared list. Starting empty is simpler and makes unticking work. The duplicate check still matters, now only for an ID that is ticked more than once, and its comment should say that. The ToList before the loop is no longer strictly needed, because the source and target differ now. It is harmless, so I leave it.

The percent regex has a wrong branch for 100: `\.\d[0]+` needs a dot, any digit, then one or more zeros. So "100.0" fails, and "100.50" or "100.90" pass, which allows values above 100. I change that branch to a dot followed by one to six zeros. This matches the six-decimal limit of the other branch. "100", "100.0" and "100.000000" then pass, while "100.5" and seven zeros fail. The branch for one or two digits is unchanged.

A test should take a ProductData with one health supplemental statement, build the binding through GetIngredientDataBindingFromProductData with an empty statement list, and convert it back. It should then assert that exactly that ID comes out, as the refresh and import paths would take it over.